Postal holiday lookups never report a holiday, because holiday data handed to the holiday registry is silently dropped. Registering a carrier's holidays should make them visible to later `IsPostalHoliday` checks for that carrier. Registering again should replace that carrier's earlier holidays rather than fail or merge. Delivery-date and ship-date logic that skips holidays depends on this.

`IsPostalHoliday` first checks whether `holidayList_` contains the carrier and returns false if it doesn't. `AddHolidays` has an empty body, so nothing is ever stored and every lookup falls into that "carrier not in the system" branch. I'll have `AddHolidays` write into `holidayList_` with the indexer rather than `Add`. That makes a repeat call for the same carrier replace the old table instead of throwing on a duplicate key, which suits reloading rate data. I'll document that replacement behaviour on the method.

The carrier enum now has `Usps` as the member, with `USPS`, `InvalidCarrier` and `CLit_PrividedByUSPS` as aliases of the same value. So holidays loaded under one spelling are found under another. I'll switch the default argument to `Usps`; the value doesn't change. The `RateAPI.Primitives` using is probably no longer needed here, so I'll drop it and let the build confirm that.

A test should cover four cases:
- After registering a table for `Usps`, a lookup under the `USPS` alias reaches that table.
- An unregistered carrier still returns false.
- A second registration replaces the first.
- The second registration does not throw.